The Title Demos editor breaks when a project has no demo collections. This happens after deleting the last collection, or when opening Tools -> Title Demos on a project without demos. Selecting the first entry of an empty list fails. A default-unlocked value of 0 can fall below the spinner's minimum. Separately, imported SMV movies report a meaningless recording date. The editor should handle zero collections cleanly and show the movie's real recording date.

Right now initItems assigns titleDemos.defaultUnlockedCollections straight to the defualtUnlockedCollections numeric control and sets demoCollectionListBox.SelectedIndex to 0 unconditionally. A ListBox with no items rejects index 0. A NumericUpDown rejects a value below its Minimum. So a project without a default collection, where the stored value is probably 0, cannot open the editor. I clamp the value with Math.Max against the control's own Minimum rather than hardcoding a number, so it follows whatever the designer sets. The selection becomes 0 only when there are items and -1 otherwise. The delete handler has the same problem: after removing index 0 it selects 0 again, which fails once the list is empty. I add the same count guard there, and the i - 1 branch stays as it is.

The SMV import currently builds the recording date with new DateTime(reader.ReadInt32()), which treats the value as ticks. That yields a date near year 1. The field is a Unix timestamp, so I read it as an unsigned 32-bit value and convert it with DateTimeOffset.FromUnixTimeSeconds, taking the UTC DateTime to match the "UTC" in the log line.

A test should delete the only collection and check that the collection list's SelectedIndex is -1 and the demo list is empty. It should then export, reload with zero collections, and confirm the editor constructs with an empty list.